The select-table collection and its neighbouring relation and table classes no longer line up with the reshaped table factory and function API. Each site registers a data schema through a different one-shot factory call. Each site also reaches a table-valued function's result table under a different member name. Removing a part or clearing the collection bypasses the collection's own removal handling, and a plain component change is reported as a relation change. Callers inside the library also need a way to get the connection string mapped on the collection's first table, with an empty string when there is none.

Today the collection registers a newly set first select's schema with a single factory call, ReadDataTable, passing the provider name and connection string together. Sibling classes do the same job with UpdateSchema, MergeTableSchema, InitTableComponent, RegisterDataSchema, RegisterMapping and InitializeTableColumns. The factory now exposes two steps instead: SetDatabaseProvider with the provider name, then SetUpDataProvider with the connection string. I am moving every one of these sites to that pair, in that order, and keeping the existing guard on GetSqlSite() so nothing registers without a site.

The function path has the same drift. Here the data set's tableComponent comes from function.TableComponent. The relation classes read Mapper, FunctionReturnTable or UserDefinedFunction, and call Translate, SetTableFunctionScope or SetProperty when they are placed in this collection. I am settling on ReturnTable and OperationFunctionInstance everywhere. The relation code already treats a missing return table as null when it reports a new value. Here the data set simply stores whatever ReturnTable gives, so a null tableComponent is possible and probably needs a look wherever that field is read later. For the first-name lookup, SqlSelectTable's name is now read through Name instead of TableName. The existing skip for empty names stays in place for both direct selects and joins.

Clear and the schema-keyed remove currently call base.RemoveComponent. That skips any override this class has, so its own bookkeeping around the first component and the schema map is probably bypassed. Calling this.RemoveComponent routes both paths through the collection's own handling. Clear empties relationQueries and dataSchemaCollection first and relies on removal to drop the first schema. It still needs checking that the override copes with already-emptied maps and with a null firstTableComponent. In the else branch further down, the notification becomes base.BroadcastComponentChanged instead of BroadcastRelationChanged. What changed there is a component, so a relation-changed event probably misleads listeners.

The new internal accessor reads firstTableComponent as a TableComponent and returns its MappedConnectionString. It returns string.Empty when the first component is missing or is not a TableComponent, such as a table-valued function. I am keeping it internal and non-throwing so callers can fall back without their own null checks.

Tests should cover several things. Setting a first select with a site present must call SetDatabaseProvider and then SetUpDataProvider for that schema, and setting one without a site must call neither. A function first part must store ReturnTable as the data set's table. Clear and remove-by-schema must go through the collection's own removal path and leave the first schema reset. The non-relation branch must raise a component-changed notification and no relation-changed one. The default connection string must match the first table's mapped value, and must be empty for no first part or for a function.